The Designer test files each carry their own copy of the recursive control walk, and several also copy a tree-node flattener. The copies drift apart and clutter the tests. There should be one shared helper that every test uses, including the DataExchange wizard polling test.

In this DataExchange test, a timer polls every 100 ms while the wizard is open. It looks for the first visible ActionResult by walking the wizard's controls with Ui.All, and it waits until some child's text starts with "#38". Then it collects all the child texts and closes the wizard. Ui.All is one of several identical recursive walkers. Other test classes keep private All and Flatten copies too. I am consolidating the walker into Host next to Host.Start, because the tests already depend on Host, and dropping it from Ui. After that, Ui.All no longer exists, so this test has to call Host.All, or it will not compile.

The change here is a straight rename. The traversal order and recursion are the same as before, so the polling condition and the collected texts do not change. Every other caller of Ui.All and every private copy needs the same swap. A file I haven't checked may still call Ui.All, so I should grep for it. The existing test keeps its behaviour pinned: it still sees the "#38" result texts once the wizard reaches that step.